When a command on the portal diagnostics screen fails (unlocking the door, setting the LCD text, polling switches, clearing results or toggling auto-poll), the operator only hears a beep. Nothing on screen says what went wrong. Other screens use a mix of handling styles, so the same kind of failure behaves differently depending on where it happens. Every failed command, including the diagnostics ones, should show the error to the user on screen in one consistent way. That lets technicians see which diagnostic step failed instead of guessing from a sound.

Right now the portal diagnostics view model builds five AdvancedCommand instances: UnlockDoorCommand, SetLcdTextCommand, PollSwitchesCommand, ClearResultsCommand and ToggleAutoPollCommand. Each gets the device's ErrorHandlerFactory, its own ConditionLocations value, HandlerType.Beep and the trailing true flag. So any exception from an ExecuteDelegate is reported only as a beep. Across the codebase, commands pick from a scattered set of handler types, such as Logging, Overlay, OverlayNo, OverlayVM, CommandFailure, ReportOnly, ToolControl and New. Each choice leads to a different user experience for what is essentially the same situation.

I'm standardising on a single overlay-style handler type rather than tuning each call site. Consolidating removes the guesswork about which variant to use. Along the way, the handler type is now reached through GuiShared.Events as a type, not a namespace. That means the import here becomes a static using of GuiShared.Events, the same way the other touched files reference it. I'm keeping the ConditionLocations values and the true argument exactly as they are, so only how a failure is presented changes, not where it is attributed.

ClearResultsCommand and ToggleAutoPollCommand only reset a string or flip a bool and are unlikely to throw. I'm still switching them, for uniformity. I need to check whether Beep and the other old members are still used elsewhere before any of them go away, and whether every call site compiles against the static import. A test should pin down that an exception thrown from one of these ExecuteDelegates, for example a failing door unlock, leads the error handler to show an overlay tagged with that command's ConditionLocations value (UnlockDoorCommandFailed for the door unlock), instead of just beeping.